On the client, the global count of active roaming bees drifts downward and can go negative. Bees spawned from server packets are not counted when added, yet are still subtracted when they despawn. The client-side total should stay accurate so that anything relying on it behaves correctly.

When a spawn packet arrives, the client builds an InternalBeeParticle from the packet's path and adds it to activeBees. The existing comment admits that GlobalActiveBees is not incremented there, while despawns in Update decrement the counter on both sides. Every client bee that completes its life therefore lowers the count without ever having raised it. The fix is to increment modSystem.GlobalActiveBees whenever the packet handler adds a bee, guarded by a null check on modSystem as the other paths are likely guarded, and to update the comment to match. I prefer this to skipping the decrement on the client. That would split Update into side-specific logic, and the count would still be wrong for any client-side cap or statistic.

Other paths that clear activeBees need a look, for example block removal or unloading. They probably have to subtract the bees they drop so the count stays balanced. I'm also swapping the per-class new Random() for Random.Shared, which is a small cleanup. A test should spawn a bee from a packet, including the catchup case, let it despawn, and check that GlobalActiveBees returns to its starting value and never drops below zero.